In a building's preview, a room's area in the building table does not read as plain "15 м²". This is most visible for a room with no sections, whose category cannot be determined. Area units should render cleanly as square metres in every row of the building report.

The LaTeX-to-HTML converter already treats texttt, textrm and mbox as commands whose argument is emitted as ordinary text. Plain \text is not in that group. The area unit in the building table is probably written as \text{м}^2, or something close to it, so the command is not unwrapped and the cell does not come out as "15 м²". Rather than change how the report writes units, I am adding "text" as one more case beside texttt, textrm and mbox. That keeps \text in line with the commands it is equivalent to and fixes any other place that uses it.

The test should exercise the edge case. It builds a shed "Навес" holding a room "Кладовая" of 15 with no sections, and calls UpdateCategory with an empty exception list. Then it asserts that the preview contains the exact cell "<td>Кладовая</td><td>15&#160;м&#178;</td>", with a non-breaking space and a superscript two.